The generic marshalling helpers check a VariantArg's Kind, but each file compares it against a different enum: GCHandleKind here, and VariantArgKind, PyArgKind, VarValueKind, VariantTags, VARG_KIND and others elsewhere. The members for the same three cases also carry different names, such as Object/BindObj/FromObj/PyObj and PySequence/Seq/UCollSeq/FromTuple. This makes the generated code hard to read, review and keep consistent. Every helper should test against one shared set of names for the object, Python-list and Python-sequence cases, and its behaviour should not change.

In this file the List<AssocActionDependency> helpers inspect VariantArg.Kind in three places. The first two are the concatenate/extend paths, where srcVal is the handle's Target directly if Kind is Object and otherwise is the Target of the ISiApiStruct wrapper. The third is ToProtoList, which dispatches on Object, PyList and PySequence to ToObjInstance, CreateListFromPyList or CreateListFromPySequence. It compares against GCHandleKind, while sibling helpers use VariantArgKind, PyArgKind, VarValueKind, VariantKind (with Ptr/List/Sequence), VariantTags and VARG_KIND. The Kind field is the same in every case, so this naming drift just makes the helpers harder to read.

I want every helper to compare against VariantKind using Object, PyList and PySequence. I pick those names because they are the clearest of the ones in use and already match the PyList/PySequence spelling here. This file only needs its prefix changed from GCHandleKind to VariantKind, since its member names already fit. The other helpers need their members mapped carefully so each one keeps its meaning: BindObj, FromObj, IObject, Ptr, PyObj and OBJ all become Object, and the list and sequence or tuple variants become PyList and PySequence. Helpers I haven't opened still need a look, and the declaration of VariantArg.Kind and the enum it uses probably have to agree with the new name.

Control flow stays the same. Unknown kinds still fall through to NotImplementedException, and the concatenation branches still treat only Object as unwrapped. A test should pass an object, a Python list and a Python sequence to ToProtoList and check that it returns the same instance or a converted list. It should also check that concatenation accepts both an object source and a wrapped source.